In the DAL, the SaveCreditCard method keeps a patient's credit card row in a local variable named objPatient. The name suggests a patient record, but the variable holds a tbl_Patient_Credit_Card_Detail. Readers can easily confuse it with the patient entity or with the incoming PatientCreditCardDetail argument. I want the local name to say what it actually holds, a credit card record. This should be a pure readability fix, with no change to how card details are found, updated, inserted or saved. The same naming cleanup is going on across the other DAL classes.

Right now SaveCreditCard looks up a single tbl_Patient_Credit_Card_Details row by N_Patient_ID using SingleOrDefault. If a row exists, it copies NameOnCard, CardCategory, CC_Number, ExpiryMonth and ExpiryYear onto it. If not, it works out lngMax (falling back to 1 in the catch), builds a new tbl_Patient_Credit_Card_Detail, and calls InsertOnSubmit. Either way it ends with SubmitChanges. The problem is only the name. objPatient is used for the found entity, for the new entity in the else branch, and for the InsertOnSubmit argument. Next to objPatientCreditCardDetail it reads as if a patient were being edited, and it is easy to mix up the two.

I'm renaming it to objPatientCreditCard. That keeps the obj prefix and the wording of the parameter, so the pair reads as the stored card and the incoming card detail. I could have switched to a shorter style like the claimDetail and accountAmounts names used elsewhere, but matching the parameter keeps this method consistent with itself. The variable is declared once, with var, and is reassigned in the else branch rather than redeclared. So every use has to change together: the null check, the five property assignments, the new-object assignment, and the InsertOnSubmit call. If I miss one, the build fails; nothing else breaks.

The behaviour must stay identical. SingleOrDefault still throws when more than one row matches the patient. The lngMax fallback and the SubmitChanges call are untouched. No test needs new assertions. Any existing coverage of SaveCreditCard, both the update path and the insert path, should still pass unchanged, and I'll confirm the project compiles.